When the app is paused and resumed while a dialog is waiting for the player, such as the grow-up prompt or the player-select confirmation, the pending flow is lost. Resuming should still clear notifications, but the dialog must stay open and keep its waiting state.

Right now the resume branch of AppManager's pause handler sets state to STATE.RESUME no matter what. That state means the next frame clears notifications and checks whether the pet is still alive. So if the player backgrounds the app while in WAITING or CANT_UPDATE_WAITING, the state gets overwritten and the dialog flow in progress is dropped. My fix is to clear the notifications directly on resume, using Notification.ResetAllLocalNotifications, and to switch to RESUME only when the state is NORMAL. I prefer this to saving and restoring the previous state around RESUME, because the alive-check only makes sense from NORMAL, and any other state already has an owner that will finish its flow.

I need to check that nothing relied on RESUME being entered from a waiting state. The tests should cover a pause and resume inside the grow dialog and confirm the state is still WAITING before the player answers. They should also cover a pause and resume in the player-select flow, checking that the state stays CANT_UPDATE_WAITING, that Notification.scheduled is empty, and that "ok" still leads to NORMAL.